In AusgabeFilter, the variable that holds the answer after dots from other scripts have been turned into ordinary dots is called `deckt`. The name says nothing about what the value is, so anyone reading the link and domain checks has to work it out. Give it a name that states its meaning and leave the filter's behaviour unchanged.

The method trims the answer into `text`. It then builds a second string by replacing '。', '．', '﹒' and '․' with '.', and stores that string in `deckt`. The five patterns Schema, Dicht, Gespreizt, Satzende and Ausgeschrieben are checked against `deckt`. On a hit the method returns the original `text` with a reason, not the normalized string. The name `deckt` hides all of this, and it is easy to mix up which of the two strings gets tested and which gets returned. I am renaming it to `einheitlich` because that describes a string with uniform dots. The comment above it already explains why.

This is a rename only. The replacements stay the same, the order of the five checks stays the same, and the reason strings "enthält einen Link" and "enthält eine Domain" stay the same. Every use of the variable sits inside this block, so nothing else has to change. Existing tests should pass as they are. Any test that feeds in a fullwidth or ideographic dot and expects the domain reason together with the untouched input text should keep passing unchanged.